Across the client service classes, the `cstat` outcome of web-client calls is checked against a bare literal 0. Readers have to know that 0 means success, and nothing ties the checks to one shared definition. Every such check should read as a comparison with the named success status, and each caller should behave exactly as it does today.

In this file, three `MyMBWebClient` calls are each followed by a test of whether `cstat` differs from 0. The calls are `GetStatoInoltroInterrottoRiferimetoAziendaleJS`, `GetIdElaborazioneBmsJs`, and the call whose result lands in `rnra`. A nonzero `cstat` sets `isError`. Two of the checks also treat a null `result` as failure, and the `rnra` check additionally fails on a nonzero `Esito`. The same bare-0 pattern repeats in the order, ticket, saldi, checkout/checkin and DDT services, including one positive `== 0` test. The magic number says nothing about meaning, and it could drift if the status values are ever redefined. I'm replacing the literal with `CST.OK`, which is the success status's named value, rather than adding a local constant or helper in each class.

This only preserves behaviour if `CST.OK` equals 0 and `cstat` compares cleanly against it. I'll confirm that in the `CST` definition, and check whether `cstat` is an int or an enum, since that affects whether the comparison compiles without a cast. The null-result checks stay as they are. `Esito != 0` is the server's outcome code, not the transport status, so I leave it alone. I also need to look for any other `cstat` comparisons in files not yet touched. A test should pin down that a zero status takes the success path and a nonzero status sets the error state.